The code that settles receivables, including partial settlements, the remainder title and the surcharge credit, uses local names that say nothing about what they hold: info18, num2, num3, N1, BCTL, BD, f, s3, N2SQL, C1SQL, p, str5. One float named Acrescimo actually holds the change (Troco). Anyone reading or fixing this logic has to trace every variable back to where it is set. I want these locals renamed to describe their contents, with nothing else touched. The values computed, the SQL sent and the rows written must stay exactly the same.

The method reads ValorOriginal, Desconto and Acrescimo from this.baixa into originalValue, descontoValue and info18. Two of the three have readable names and the third does not. For each selected title it then compares num3, the title value from column 6, against num2, which is cp plus the discount rounded to two places. When num3 is larger it splits the title. N1 is the title code, BCTL and BD are the emission and due dates normalized to yyyy-MM-dd, f is the open remainder and s3 is that remainder as dot-decimal text. N2SQL and C1SQL are the account type code and name read back before the "RESTANTE DO TÍTULO" insert. Further down, in the credit branch, Acrescimo holds this.baixa.Troco and Acrescimo2 becomes the credit, which is the smaller of change and surcharge. Its formatted text is p. The open-cashier query string is str5.

None of this is wrong, but the names make the partial-settlement path hard to check. The nearby comments explain the 100/30/70 example, yet they have to refer to "f" instead of to something self-explanatory. The Acrescimo variable that holds Troco is actively misleading. I'll give each local a name that matches its meaning: acrescimoValue, valorDisponivel, valorTitulo, codigoTitulo, dataEmissao, dataVencimentoTitulo, restanteTitulo and restanteTituloStr, codTipoConta and nomeTipoConta, troco and credito, valorCredito, and buscaCaixa. The comment that mentions f gets updated to the new name so it doesn't go stale.

I'm limiting this to renames on purpose. The code invites bigger work: the duplicated desconectar calls, the repeated Replace dance for decimal text, and the SQL assembled by concatenation. Folding any of those into the same change would mix a behavior change into a readability change, and it would make review harder on money-handling code. I also leave num4 and num2b as they are for now, and I keep the comparison in the credit branch, troco > credito, exactly as it is today.

The main risk is name collisions within the method's scope. A string named acrescimo already exists further down, built from the surcharge for the settlement record. So the float can't be called acrescimo, and acrescimoValue matches descontoValue next to it. A dataVencimento local already exists in the credit branch, so the title's due date becomes dataVencimentoTitulo. valorRestanteStr is already taken by the cp text, which is why the remainder uses restanteTitulo and restanteTituloStr. The names troco, credito, codTipoConta and nomeTipoConta probably don't clash with anything else in the enclosing blocks, but I'll confirm that when it compiles. Every use site has to change along with the declaration: the select on ContaReceber by code, the INSERT's value list and observation text, the surcharge prorating that multiplies by info18, the SqlCommand built from str5, and the final acrescimo string.

Sibling forms have the same kind of opaque naming, such as valorjuros2, codigo2, male, pri34 and readers called n or productReader. They deserve the same treatment so the settlement screens read consistently. The renames there have to stay just as local and free of side effects.

Verification rests on identical behavior. The project must build, and for a given selection the generated CommandText strings should match character for character: the remainder insert with its value, dates and "RESTANTE DO TÍTULO" code, and the credit insert with its value. A useful check is a partial settlement of a 100 title with cp 30 and no discount, which should still produce a 70 remainder row. A surcharge settlement where the change exceeds the surcharge should still credit the surcharge.